The test comments in this suite open with job numbers such as "Job 21:" and "Job 22:". Those numbers mean nothing to someone reading the tests on their own. Each comment should state only the behaviour it checks, so the tests read clearly without outside context.

Two test comments in this namespace start with a label, "Job 21:" and "Job 22:". One sits over SettingChangedInSetupIsSavedAndReadAtTheNextStart. The other sits over the updates test that covers the Download, Install and xupdate.exe flow. The labels probably point to a list kept somewhere else. Inside the test file they only add noise, and they go stale once that list changes.

I will drop the prefix and capitalise the first word, so each comment becomes a plain sentence about the behaviour under test. The rest of the wording stays as it is. I could rename the tests or reword the descriptions, but that goes further than the problem needs. This touches comments only, so no behaviour changes and no test result should move. Other test files probably carry the same job labels and need the same cleanup, so a search for "Job " across the tests is worth doing.